The design-time dropdown that lists column names for a chosen table still reads from the cube's old System.Data schema. It needs to follow the cube's own data source and table/column types now, so the designer offers the right column names again.

Today the converter finds the cube `cu` and walks `cu.DataBase.Tables` as `System.Data.DataTable`. It picks the first table whose name matches `strTable` with `String.Compare(...) == 0`, which is case-sensitive and culture-sensitive, and then adds every `System.Data.DataColumn.ColumnName` to `values`. The cube's schema is probably now exposed through `fDataSource`, holding `GenericDataTable` and `GenericDataColumn` objects. If so, the old path points at the wrong model, either failing to compile or returning stale names. Related code is moving to the renamed enum members, such as `htDates`, `htCommon` and `ltNone`, which fits this view.

I swap the source and the element types and leave the lookup as it is. The name comparison stays exact, the first match still wins, and an unknown name still yields an empty list. I still need to confirm that `GenericDataTable` exposes `TableName` and `Columns`, and that `GenericDataColumn` exposes `ColumnName`. A test should check that an exact name lists its columns in order and that a name differing only in case lists nothing.